The event monitor's list and details presenters still assign each column caption, menu text and field label one by one. The event log screen already gets the same texts from EventLogEntryLocalization. Two copies of identical localization code can drift apart, so a renamed or added caption may show up on one screen and not the other. The monitor should get these shared texts from the same place the event log screen uses.

Today the monitor list presenter's LocalizeView sets thirteen grid captions and menu texts on TypedView. It takes them from EventLogEntryLocalization and EmployeeListViewLocalization. Those are the same values LocalizeList assigns for the event log list, and only ButtonClearText is specific to the monitor. The details presenter repeats LocalizeDetails in the same way. The helpers can't be reused as they stand because LocalizeList takes IEventLogEntryListView, and the monitor view doesn't implement that type. That interface also carries acceptance, filter and date range members the monitor lacks. Loosening the helpers to accept the broad view interface isn't an option.

I'll pull the shared grid properties into a small interface, IEventLogEntryGridTexts. Both IEventLogEntryListView and IEventLogEntryMonitorListViewLocalizableElements will extend it. A LocalizeGrid helper works on that interface, and LocalizeList calls it before setting its own extras. I'll do the same for the details labels, with LocalizeFields and IEventLogEntryFieldTexts. ItemUndelEventCaption is set-only, and the shared interface has to keep it that way. The concrete monitor views probably still compile because the members don't change, but that needs a check. A test should confirm that both the monitor and the event log list receive identical captions, and that ButtonClearText is still set.